Battle event identifiers are referenced in several inconsistent ways across the business code. Some files use flat constants like BattleEvent_UnitEnterGrid, and others use an EventType group with mixed naming styles. This makes listeners hard to find and easy to mismatch. All grid enter/exit listeners should reference events through one consistent naming scheme under BattleDefine.

This component registers two BattleEventParam listeners on battleEventCtrl, one for units entering grids and one for units exiting. Both watch dicListenerGrid, and teardown removes each listener if it is non-null and then clears the field. The event keys are the flat constants BattleDefine.BattleEvent_UnitEnterGrid and BattleEvent_UnitExitGrid. Sibling files use BattleDefine.EventType.unitEnterGrid or EventType.unit_enter_range instead, so the same event has more than one spelling. The event IDs are being consolidated into a single BattleDefine.Event group with snake_case members: unit_enter_grid, unit_exit_grid, change_line, gate_start, and the range events. That means every call site has to move together. I could keep the old constants as aliases, but that would leave the duplication in place.

Here I only switch the keys to Event.unit_enter_grid and Event.unit_exit_grid. The Add and Remove calls must use exactly the same key, or a listener will leak after teardown. The listener objects and the null checks stay as they are. Other call sites, including direct OnUnitEnterGrid invocations and any leftover stale using directives, probably need a search across the project. A test should confirm that a unit entering a watched grid still triggers the callback, and that after teardown it no longer does.